The legacy ATENA 2D and 3D importers create materials and solution settings using old enum member names. Examples are MaterialType.ElastMat, Cementitious2, ReinforcementMat, ConcreteAdvanced, MadasSteel, ElasticIsotropic and Linear, plus old solution-method and arc-length option names. The material and settings enums now use a smaller, consistent set of names, so these importers need to follow it. Each imported elastic, concrete or reinforcement material should land under the single current type for its kind, and each setting should map to its current option. This lets old models import cleanly and keeps them consistent with materials created in the preprocessor itself.

In this file every material-creating path passes a MaterialType member to CreateMaterial, and each of these calls carries the comment that it runs the OnChange functions. An optional-material overload creates an elastic material from MaterialType.ElastMat when none is supplied. Two reinforcement paths use ReinforcementMat. A cementitious concrete path uses Cementitious2. A switch on the stored type string maps "Elastic", "CC3DNonLinCementitious2", "Cementitious2_User", "CCReinforcement", "Interface" and "CC3DBiLinearSteelVonMises" onto those same old members, and any other string returns early.

The problem is the naming. The same physical kind of material appears under different member names across the importers. The 2D elastic path uses ElastMat, while the 3D one uses ElasticIsotropic in one place and Linear in another. Concrete comes in as Cementitious2 here and as ConcreteAdvanced in sibling importers. Reinforcement shows up as ReinforcementMat in this file and as MadasSteel elsewhere. MaterialType is moving to one member per kind: Elastic, Concrete, Reinforcement, and Interface, which keeps its name. Once the old members go, nothing that references them compiles, so every importer has to follow the new names.

I'm doing a straight one-to-one rename at each call site and in the switch. ElastMat becomes Elastic, Cementitious2 becomes Concrete, and ReinforcementMat becomes Reinforcement. The switch arms keep their grouping. Both "CC3DNonLinCementitious2" and "Cementitious2_User" map to Concrete, and both "CCReinforcement" and "CC3DBiLinearSteelVonMises" map to Reinforcement. Interface and the default early return stay as they are.

I could also fold the duplicate arms together, or move the string-to-type mapping into one shared helper, since the 3D importer has a near-identical switch. I'm leaving that for later so this change stays purely a rename and doesn't alter control flow. The MaterialValue.Set calls, their property keys such as "Young's modulus" and "Young's modulus E_s", and the scaling factors all stay the same.

One thing needs checking. Collapsing Cementitious2 and ConcreteAdvanced into Concrete, and MadasSteel into Reinforcement, only works if CreateMaterial still picks a template that accepts these property keys. The cementitious path sets "Poisson's ratio". A sibling importer sets "Material_Prototype" to "CCCyclingReinforcement" together with the Bauschinger parameters. If Concrete or Reinforcement now resolves to a default template without those keys, the writes would probably be dropped or fail. The comment about building from the best-matching template suggests the template is chosen downstream, so I'll verify that against the template lookup.

The same rename runs through the sibling 2D concrete and cyclic-reinforcement importers and the 3D type readers. The settings conversions change too. SolutionMethod manual_control and iterative_prediction become ArcLength and NewtonRaphson. The ArcLengthType, ArcLengthOptimization, ArcLengthLoadingDisplacement and ArcLengthBaseStepLength members move to PascalCase names, with ConsistentlyLinearised spelled with an "s". Other references to the old members probably exist elsewhere and need a project-wide search.

For tests, I'd import a small 2D model with one material of each supported type string and assert the MaterialType of each result. The "Elastic" string should give Elastic. Both cementitious strings should give Concrete. Both steel strings should give Reinforcement. An unknown string should produce no material. A test should also confirm that Young's modulus comes out as ch_E times 1.0e6, for example 30000 becoming 3.0e10, so the scaling is known to be unchanged.